The offline recognition queue's QueueStopped event is declared as a standard EventHandler, so handlers must take a sender and EventArgs that carry nothing. Subscribers want a parameterless notification that the queue has stopped, matching how the neighbouring queue events are shaped.

Right now QueueStopped is an EventHandler. When the queue stops, the code goes through Raise, invokes QueueStateChange with the end state, and then fires QueueStopped with this and EventArgs.Empty. The sender gives subscribers nothing they don't already have, because they subscribed on this object, and the arguments are always empty. Every handler therefore has to declare two unused parameters. The other events in the same region use TemplatedVoidDelegate or custom delegates, so this one is the odd one out.

I'll change the declaration to a plain Action and make the invocation inside Raise a parameterless call. Its place right after QueueStateChange stays the same. This breaks source compatibility for subscribers: every handler with the (object, EventArgs) signature needs to become parameterless, so I still need to look through the project for them. A test should confirm that stopping the queue still fires QueueStopped exactly once, after QueueStateChange receives the end state.